The hall view-model files import many namespaces that they no longer use. Some of these point to modules or assemblies that are being dropped or renamed. The hall module should build cleanly against the current set of referenced projects. Each view-model should depend only on the namespaces it actually draws on, so it is clear what each file needs.

This view-model's header pulls in DtoMapDtoModel.Enum, LorveZo.SqlServiceHelper.DTO, WpfClient.CommonWindow.ViewModel, LorveZo.WebService, LorveZo.MiddlewareDto.Request, LorveZo.ScanQRCodePayment, LorveZo.Tool.Security, WpfClient.Business and the YNLog namespaces. As far as I can tell the class body uses none of them. The sibling view-models are in the same state, and they are being trimmed in the same pass. In a few of them enum members and generic calls are also being fixed up to match the current referenced types. So for this file I only need to delete the dead directives. The remaining ones stay, including DtoMapDtoModel, Prism, the MefTool event definitions, the Checkout and OrderViewWindow views, MiviDor and MiviDor.XMPP.

The risk is an extension method or a type that resolves only through one of the removed namespaces. I can't catch that by reading, so the check is a full build of the hall module. I'll look for missing-type or missing-extension errors and restore only the directive that is actually needed. Behaviour does not change. A test only has to confirm that the module compiles and that the view-model still composes under MEF.